A device is reported as online whenever its IP string happens to appear anywhere inside a connected handle's IP. For example, 10.0.0.1 shows as online when only 10.0.0.12 is connected. Online status should reflect only an exact IP match, so that the device list shows the truth.

In both places where this file decides `isOnline`, it locks `_OnlineDeviceList`, walks its keys, and tests `_OnlineDeviceList[uID].Contains(device.Dvr.IP)`. The value is a string, so that test is a substring check. Any device whose IP is a prefix or a fragment of a connected device's IP gets marked online by mistake. The fix is plain string equality against `device.Dvr.IP`. I keep the existing `device != null` guard, the lock, and the early break. I could normalize or parse the addresses instead, but the stored values and `Dvr.IP` probably come in the same form. That is an inference I still need to check, because a stray space or a port suffix would now make a real match fail.

The same `Contains` pattern also exists in another class that checks `_OnlineDeviceList[handle]`. That copy needs the same change, so the two views don't disagree. A test should pin three cases: a device at 10.0.0.1 stays offline when only 10.0.0.12 is in the list, an exact IP reads as online, and a null device never matches.